Two local variables in the level rules class have names that mislead readers. In the squares-only check, the logarithm of the new composite to the base of the prime is stored in a one-letter variable whose meaning is unclear. In the number-on-number collision handler, the bomb found in a collision is called `leftBomb`, yet it is often taken from the right-hand number, and the same variable also serves the Bombatron branch. Please rename both so they say what they hold, and keep the gameplay behaviour exactly as it is now.

This is a readability fix with no change to behaviour. In the squares-only branch, `Mathf.Log(newComposite, prime)` is stored in `h`. The code then checks `h == (int)h` to decide whether `newComposite` is a whole power of `prime` before adding it to `newComposites`. The value is an exponent, so `h` tells a reader nothing. I will call it `exponent`. The comparison and what follows from it stay exactly as they are.

The second problem is more misleading. In `NumberCollidedWithNumber`, the `Maybe<Bomb>` starts out as `leftBomb`. In the first pair of checks it is assigned from `left` when `left` carries the `Bomb` and `right` carries the `FullyShieldedAsteroid`. It is assigned from `right` in the mirrored case. So it holds "the bomb in this collision", whichever side it came from. The second block then reuses the same variable for the Bomb/Bombatron pairing, again from either side. A reader who sees `leftBomb.Value` used after the `right.GetComponent<Bomb>()` branch could fairly suspect a bug where none exists. `bomb` is the accurate name and sits well beside `bombTarget` and `bombatron`.

I considered splitting it into two variables, one per block, since the second block overwrites it. That would change the code's structure, though not its control flow. Right now, if the first pairing matched and the second did not, `bomb` still holds the first bomb when the Bombatron condition is checked. That condition also needs `bombatron.HasValue`, which cannot be set unless a Bomb/Bombatron pairing matched, so the leftover value is probably harmless. Still, splitting goes beyond renaming, and I want this change to be purely mechanical. Every use gets the same treatment:
- the target comparison;
- the explosion position;
- clearing `Target`, `Timer` and `BossTarget`;
- resetting `Value` to 1 and `isTrigger` to false;
- the `OnBoundsExited` call;
- the final `Destroy`.

I also need to check scoping. Both `explosion` locals live in their own if-blocks, so they do not clash. Nothing else in the method is named `bomb`, so the new name shadows nothing. `exponent` sits inside the `SquaresOnly` block and should not collide with anything nearby, though I'll let the compiler confirm that. Both variables are locals, so no other file can refer to them. Nothing outside this method changes.

The edge cases are the same as before. A bomb may hit a shielded asteroid it is not targeting. `Target` or `BossTarget` may be empty. The bomb may sit on either side of the collision. In each case the conditions evaluate as they did, because only names differ. The float exponent check keeps its existing precision behaviour; renaming does not affect it.

Tests need to show nothing shifted. A squares-only level should still accept exact powers of the prime and reject other composites. A bomb colliding with its targeted shielded asteroid should explode, reset to value 1 and relaunch, and this should hold with the bomb as either `left` or `right`. A bomb aimed at a Bombatron should damage it, start the completed-factor animation when it dies, and be destroyed. A bomb hitting an untargeted asteroid or Bombatron should do nothing. If these already pass, they should pass unchanged.